When the family ranking list is loaded page by page, a family id that shows up again on a later page makes the load throw, so the list stops filling. Later pages should load cleanly. A repeated family should keep one entry holding the newest data.

Right now, page 0 clears _familyInformations, and later pages append to it. Each family received goes into the dictionary through Add and into _rankFamilies through Add. A repeated familyid across pages is plausible, for example if the ranking shifts between requests. When that happens, the dictionary Add throws on the duplicate key and the rest of the page is lost. The existing comment even says this happens.

I want to assign by index into _familyInformations, so a repeat overwrites the entry with the freshest info. For _rankFamilies, I only append when the id isn't already in it. That keeps the family at its first rank position and avoids a double row. Contains is linear, but the list is probably small. I'll also update the comment. A test should feed two pages that share an id. It should check that no exception is thrown, that there is one list entry, and that the dictionary holds the page-two values.